The Publish Map toggle in the custom menus no longer builds against the current SysaRix.CommonTypes.E_EG_LAYER, which probably no longer has the member it uses to reach the map's own settings layer. Checking or unchecking it should again store the PUBLISHMAP choice in that layer's settings.

The toggle's click handler finds the EgAppExt extension by CLSID. It then calls SettingsManager.GetLayerSettings with E_EG_LAYER.IEG_LAYER_MPI and writes m_checked as the PUBLISHMAP boolean. Other CustomMenus commands are moving to the new enum names at the same time: Rebuild now takes eALL_LAYERS, and the template level checks compare against eInspect. So IEG_LAYER_MPI is probably gone too. The layer that holds a map's own settings, its MPI/template layer, now looks like eTEMPLATE. I'll switch the call to that member and leave the key name and the stored value alone, so maps already saved with PUBLISHMAP keep the same meaning.

I'll also check other callers that read PUBLISHMAP, since they must use the same layer or they will read a stale default. A test should toggle the command on a built map and then read GetLayerSettings(eTEMPLATE).GetBoolean("PUBLISHMAP"). It should confirm the value matches the checked state after a click in each direction.